When the game runs in Korean, opening the reward popup with empty popup text throws an exception. This can happen when a letter-box reward's item id is missing from the item table. The popup should still open without error instead of crashing the flow.

In PopupReward, the Korean-only step narrows the combined "을/를" object marker to one form. It does this by taking the last character of strPopupText and passing it to AMisc.IsHaveJongSung. It reads index Length - 1 of the char array and never checks for emptiness. So when the text ends up empty, the index is -1 and the step throws. The existing comment names one cause, a letter-box reward whose item id is missing from dicItemInfo. A reward type the switch above does not handle probably leaves the string empty too.

The simplest fix is to add strPopupText.Length > 0 to the KOR condition. With nothing to inspect, the particle adjustment is simply skipped. I prefer this to patching each upstream case, since every path that produces empty text is covered at once. I'll update the comment to match. A test should open the popup in KOR with empty text and expect no exception. It should also check that non-empty text still picks the right particle.